The transaction-nature enum is spelled differently across the business classes. This file uses TransactionNatureEnum.TrnCr and TrnDr, while other classes use Cr/Dr, Cr_Renamed/Dr_Renamed, fcmcredit/fcmdebit, enmTrnNatureCredit/Debit, tnCredit/tnDebit and eCredit/eDebit. Every place that sets or checks a voucher's CrDr should use one credit name and one debit name, so the code reads consistently and the same nature is never spelled two ways.

In bDailyTransactions, the installment-posting code sets oDailyVch.CrDr in two places. Each time it branches on mCRDR: when mCRDR is 2 it writes TransactionNatureEnum.TrnCr, copies ScrollID and TDBatchNumber, and sets TrnType to CreditEntry. Otherwise it writes TrnDr and DebitEntry. The logic is sound. The problem is the name: TrnCr/TrnDr is one of several aliases for the same two natures across the project. That makes code hard to search, and it is easy to compare against the wrong member. I am settling on Credit and Debit because they are the clearest and match what the other classes are moving to. I am not adding yet another alias beside the old names.

In this file I only swap the member names. The mCRDR = 2 test, the ScrollID/TDBatchNumber copying and the TrnType assignments stay exactly as they are. The same rename is needed in bTrnOthPayment, bVaultTransactions, bRemitTransaction, bChequeBookStockTrnHO, bLien, bibc, uDailyTransactions (which compares CrDr to pick TrnType 1 or 3), bBankWiseCheques and bLocker. Any remaining reference to an old alias probably still needs a search.

The enum's underlying numeric values must not shift, because CrDr is stored and compared. A test should post one credit installment and one debit installment and check that the stored CrDr, the TrnType, and the scroll and batch numbers on credits come out unchanged.